Saved evaporator, condenser and reversible coil files cannot be reopened. When one is loaded, no window is created, so the open routine returns false and the user's saved work is lost. These three coil types should reopen in their proper windows, the same way water coil and circuiting tool files already do.

The open routine switches on WindowTypes. For wc and ct it creates the window, calls NuskaitomFaila(file) to read the saved data, and assigns it to w. For pc it creates a PriceCalculator without reading the file. Any type without a case leaves w null, and the routine returns false. The EvaporatorCoil, CondenserCoil and ReversibleCoil windows probably exist already, with WindowTypes values ec, cc and rc, but the switch does not handle them. So their files look unrecognised.

The fix is to add three cases that copy the wc/ct pattern: create the window, call NuskaitomFaila, assign to w. The pc form would be wrong here because it skips loading the file. I still need to check that each of the three classes has a NuskaitomFaila that takes the same file argument, and that saving writes the matching type tag. A test should save and reopen each type and confirm the routine does not return false and the fields come back intact.